The test suites call private members through several overlapping reflection helpers: Jobs0Kit.Call, Jobs0Kit.CallOn, Jobs2Kit.Type and a Kit class. Tests in different namespaces depend on different helpers for the same job. I want every test to go through the one shared UiKit helper, so there is a single place to maintain and tests read the same everywhere.

This test in Jobs4 drives a row through Jobs0Kit.Call. It invokes "SetColorRef" with a getter/setter pair of delegates over a local emission colour, then "UpdateDisplay", then checks the block's Intensity and HDRBase. Other files already use UiKit.Set, so UiKit is clearly the helper we are converging on. Other tests also call static methods through Jobs0Kit.CallOn(type, null, ...). The way to get rid of the Jobs0Kit, Jobs2Kit and Kit duplicates is to route every instance call, static call and type lookup through UiKit. The static calls probably rely on UiKit.Call accepting a Type as the target, and I still need to confirm it does that.

In this file the only change is switching both calls to UiKit.Call. The arguments stay identical, including the explicit Func/Action casts that help the helper match the method by argument type. The risky case is overload resolution: if UiKit.Call matches on runtime argument types differently from Jobs0Kit, "SetColorRef" could resolve to the wrong overload or fail to resolve. The existing Intensity and HDRBase assertions should catch that.